When the game fails to load (for example, the splash texture is missing), the crash screen that should show the error crashes itself instead. It should stay up with the error text until the user presses Escape/Back, and then the program should exit with code zero.

The crash screen is a second Game created in the same process after the first one threw. Its constructor stores the exception text, writes it to stderr, and sets up a GraphicsDeviceManager. With MonoGame DesktopGL, disposing the failed game queues its GL context in a static list on GraphicsDevice, `_disposeContexts`. The next game's loop then deletes that queued context after SDL_Quit has already run, and that crashes. The old context went away along with SDL, so nothing real needs deleting. I clear that static list by reflection in the crash game's constructor, before the new graphics device exists. Reflection is brittle across MonoGame versions, and the field name could change. I accept that, and a comment explains it.

The test should copy the build output and delete Content/splash.xnb so that loading throws. It should run the copy and wait for ContentLoadException on stderr. Then it checks that the process is still alive seconds later and that "Could not load splash" appears in stderr. Finally it sends Escape and asserts exit code 0.